The error-reporting helper on Visuelembase that takes a source, a message and two detail texts has an opaque name, Ge. It is hard to find and understand at its call sites. It should get a descriptive name so that frame error reporting and log-message paths read clearly.

Right now the call in this visuelems method goes to __globalContext.Visuelembase.Ge. It passes "Frame: ", this.fym, ", " joined with gnd, the INT_TO_STRING of gne, and EventFlags.FlagA. Ge itself just concatenates detail and detail2 and forwards everything to Gd. Its doc comment already describes it as the four-text reporting variant, so the behaviour is fine. Only the name tells a reader nothing. I'm renaming the method to ReportErrorWithDetails, which matches what the comment says it does. I'm not adding a wrapper or alias, because keeping both names would leave the old one reachable and confusing.

Because this is a pure rename, every caller has to move at the same time or the build breaks. That covers this frame path, the FrameVisualElement equivalent, and the two "Logmessage: " callers that pass empty detail strings with FlagB. Arguments and log classes stay exactly as they are. Gd probably deserves the same treatment later, but I'm leaving it for now. A test should confirm that the frame path still logs source, name, the concatenated detail and FlagA unchanged.